Escape runs in Walk 3D leave no visual record. The report describes what happened but gives no way to show someone else the run as it played. Users want an optional video: with it turned on in the escape setup, the run should be captured as it plays and written to a video file in a folder they choose once it ends. While the film is being drawn, the window should show its progress and offer a way to stop it. Closing the window partway through should keep whatever has already been written.

Today the Walk 3D window's frame tick reads input, steps the engine, and then updates the renderer. That renderer update sets the avatar, the field of view, the camera, the weather exposure computed by WeatherExposure, and the mini-map. Door angle changes go straight to _renderer.SetDoorAngle through the engine's OnAngleChanged callback. The status text is rebuilt each frame from door hints, the review hint and a toast. Nothing in this loop remembers what happened, so a finished run cannot be replayed.

My plan is to record while the run plays and draw the film after it ends. Capturing frames live would tie the film's rate and size to the window and would slow the walk. Instead, a take notes each frame's state during the run, and once the run ends a writer renders it at a fixed 25 fps and at the size chosen in settings. This means the tick needs three small hooks. RecordTake goes at the end of the renderer update, and it receives the weather exposure I now keep in a local rather than computing twice. The door callback also passes batch and radians to the take when one exists, because door angles arrive by callback and not through the pose. At the top of the try, if a _videoWriter exists, the tick calls StepVideo and returns, so live drawing pauses while the export uses the renderer.

For the status line, while a take exists and the escape is still running, I show a recording line with the elapsed seconds. I format them with the invariant culture so the decimal point does not change with the locale. During the export I also show _videoStatus. On close, before the existing handling of a cut-short run, EndVideo(true) stops a running export but keeps the part already written. The door callback is cleared before this, so the export cannot have further angles pushed at it by the engine during teardown.

Some points need care. The take must be null when video is off, so the door callback and RecordTake do nothing. Since a take is not started by this tick itself, I should check where it begins and ends in the escape code. Tests should confirm the frame count at 25 fps for a known take length. They should confirm that door angles are replayed in the film, that nothing is recorded with video off, and that closing during an export leaves a readable partial file.